The field controls used on our option pages (page navigator, frame, combo, grid, checkbox and text fields) now all live in the UI namespace. Several designer files still point at the older homes for these types, and the DMR network identity control's designer still refers to them as bare global-namespace types, with a leftover data-manager import. That file no longer matches where the controls are defined, so the project cannot build cleanly or open the page in the Windows Forms designer. It should refer to the shared UI controls, like the other pages, without changing its layout or behaviour.

The designer part of usrctlDMRNetworkIdentity declares its fields as global::fldPageNavigator, global::fldFrame, global::fldComboField, global::fldGridField, global::fldCheckboxField and global::fldTextField. InitializeComponent builds them the same way. It also imports Garteno.UI.DataManager. The global:: prefix means the compiler looks only in the root namespace. Now that these control classes are declared in UI, none of those names resolve, so every declaration and constructor call in the file fails.

The same move touches other pages. usrctlTDMAChannels used Garteno.TerminalSupport.Forms, usrctlEmergency used Garteno.TerminalSupportSoft, and usrctlTrunkedNetworks used Garteno.XpaPublicInterface. All of them now build UI.fld* controls. This file is the DMR counterpart of that work, and I want it to point at the same single set of types.

The file already sits in namespace UI, so the bare names would resolve. Still, I am keeping the fully qualified global::UI. form. The designer writes fields that way, as the neighbouring global::System.Windows.Forms.TabControl fields show. Keeping the prefix stops a nested or imported type called fldFrame from being picked up by mistake, and it keeps the file stable when the designer saves it again. I am changing only the type names. Accessibility stays as it is: grdDmrNetworkId stays private and DSDBM_DMR_TX_VOICE_HEADERS stays internal. The doc comment about the grid's CRLF-separated column list stays. The TabControl and TabPage fields stay untouched too.

The Garteno.UI.DataManager import probably came in with the old control types and is no longer needed. Before I drop it, I still need to check that nothing else in this designer file relies on a type from that namespace. GeneratedLabels stays, since labels are probably still read from it. The code-behind half of this partial class may also name these control types, or call members that only the old versions had. I need to check that file, and any other code that casts to these fields, such as DSDBM_DMR_TX_VOICE_HEADERS, which other classes in the assembly can reach because it is internal.

There are a few edge cases. The rest of InitializeComponent, which is not part of this edit, sets properties on these controls. If the UI versions expose different property names or defaults, the build or the runtime layout will show it, so I will scan those assignments rather than assume they match. The ComponentResourceManager built from typeof(usrctlDMRNetworkIdentity) is unaffected, because it is keyed to the user control and not to the field types. Resources stored in the .resx that record an assembly-qualified type name might still point at the old types, and I should look at that. This file is also one of several pages being migrated, and further pages may still use the old namespaces. The project is only consistent when all of them build against UI.

For verification, the key check is that the project compiles with no unresolved fld* types. The DMR network identity page should then open in the designer without errors. At runtime, I want to see the same controls as before: both tab pages present, and the network-type combo, both grids, the MPT options and the voice-headers text field bound to their data. If there are automated UI tests that build the control, one should instantiate usrctlDMRNetworkIdentity and assert that fields like grdDmrNetworkId and fldPageNavigator1 are UI-namespace control instances.